The business-logic classes wrap their data-layer calls in a needless step: each GetAll, GetPagedList and lookup method copies the DAL result into a local list and then returns that local. It adds noise across many classes and hides that these methods only pass through. Make them return the data-layer result directly, with no change in behaviour, so the pass-through is obvious.

In the Evaluation_e_ResultSubjective business class, GetAll, GetPagedList and GetByStudentCw each call a method on evaluation_e_ResultSubjectiveDal, store the list in a local named evaluation_e_ResultSubjectives, and return it at once. The local does no work. It is never checked, never changed and never logged, so each method is really a one-line delegation dressed up as two. The same pattern repeats in the sibling classes: Evaluation_e_Result, Evaluation_e_Item, Evaluation_b_ObjType, Tb_e_Info, Rs_e_PlayPoint, Site_Config_Path and Friends. I want to clean them all up in one consistent pass rather than leave this file different from its siblings.

I'll return the DAL call's value directly. For GetPagedList, the out totalRecords is still assigned by the data layer before the method returns, so callers see the same count. The argument order into GetByStudentCw stays as it is: course, courseware, plate, student. I'll keep the existing comments, since they explain the totalRecords meaning and the parameter order, and both still hold. No signatures change, so callers need no edits. Behaviour is identical, so there is nothing new to test. Existing tests or a build should confirm the methods still return the DAL list and still fill totalRecords.